The background countdown clock handles time away wrongly. Whole days spent away are ignored, so the clock resumes with too much time left. The display also shows total minutes and total seconds in place of minutes within the hour and seconds within the minute, so 3725 seconds looks wrong. And when more time has passed than was left, the clock can go below zero and never end. It should subtract the full time away, display hours, minutes and seconds separately, and end reliably at zero or below.

Right now extratime_sec is built from difference.Seconds, Minutes and Hours. The Days component is dropped, so an absence of a day or more counts only its remainder. The label is built from (secs/60)/60, secs/60 and secs. The middle and last parts are running totals, not per-unit values, so 3725 seconds doesn't read as 1: 2: 5. In Timer, the end check is secs == 0. When the saved remainder minus the time away is already negative, decrementing never hits zero exactly. The clamp to zero then keeps the display at zero, but timerEnd is never set and CancelInvoke never runs.

I'll take (int)difference.TotalSeconds so days are included, rather than adding a Days*86400 term by hand. The label will use secs/60 % 60 and secs % 60 in both places that format it. The check becomes secs <= 0, so a negative start still ends the timer and cancels the invoke, and the clamp still shows zero. BackGroundTimer has the same day-boundary issue, so it probably wants a full saved date too. A test should check that 3725 saved seconds shows "1: 2: 5", and that an absence longer than a day, with less time left than that, ends at "0: 0: 0" with timerEnd true.